When a login attempt is recorded as a failed session, its authentication type name is wrong: it comes from an authentication type that has not yet been resolved for the current request. It is probably empty or left over, even though the type is looked up and validated a few lines later. Failed-session records should carry the name of the authentication type actually resolved for this login, consistent with the type code stored next to it. Audit trails and retry handling rely on that name being correct.

In this block I fill in AV14FailedSession. It gets a retry count of 0, status "R" and a type from the login parameters. Then I check whether Authenticationimpersonate is non-empty. In the branch that does not set AV16isImpersonate, AV9AuthenticationTypeName is taken from AV8AuthenticationType.gxTpr_Name, and that value goes into AV14FailedSession.gxTpr_Authenticationtypename. But AV8AuthenticationType is only populated afterwards, by the out parameter of gamvalidrepositoryauthenticationtype. So at the moment its name is read, it holds nothing useful for this request. The Authenticationtype code set after the call is correct, so the record ends up internally inconsistent.

The straightforward fix is to resolve the authentication type before anything reads AV8AuthenticationType, which means running the validation call right after the basic failed-session fields are set. I could instead read the name from AV19LoginTmpPar.gxTpr_Authenticationtypename directly. But that is the raw request value before normalization, and the validation call rewrites it by ref. Using the resolved object keeps the name and the type code from the same source. Moving the call does not change what composeuserlogin sees, because the by-ref write-back into AV19LoginTmpPar still happens before composeuserlogin. The impersonation check reads a different field, Authenticationimpersonate, so running the call earlier does not disturb it. I should still check what the impersonation branch assigns, since I'm only confident about the other branch.

A test should attempt a failing login without impersonation and assert that the failed session's authentication type name equals the resolved type's name and matches its type code. It should also run the impersonation path to confirm nothing regresses there, and check that the composed user login still uses the normalized type name.